The background-image (下絵) commands do not agree on how they tag and look up elements. Load, resize, move, release and the reference-point command each name the image's data kind, and the kind of the lines they draw, through their own scattered enum casts. The second resize command even searches for an AutoCAD kind, so it can report "下絵が読込まれていません。" while an image is loaded. I want every command to use one shared set of data-kind and line-type identifiers, so that an image loaded by one command is always found by the others.

Today this file decides which element is the background image with `(int)DataKind.BaseBackgroundImage`. The load command stamps the new `BaseBackgroundImage` element with it, refuses a second load while one exists, and the resize, move, reference-point and release commands all call `GetElemToDataKind` with the same value. Inside this file that is consistent. The trouble is across files. `BaseCommandBackGroundImageResize2` searches for `(int)MadoriData.DataKind.AutoCAD`, so unless those two enums happen to share a numeric value, it cannot find the image the load command stored. The guard then shows the not-loaded message, or the `[0]` index picks up the wrong element or fails. Each part of the project has its own enum for the same idea, and they have drifted apart.

The fix I want is one vocabulary: `BaseDef` for data kinds and `LineTypeNo` for line types, used everywhere. In this file that means `BaseDef.FIG_BACKIMAGE` for every background-image tag and lookup. The helper line drawn by the reference-point command gets `BaseDef.EL_LINE`. The cross markers drawn during move and reference selection use `LineTypeNo.Solid` in place of `LineType.BaseLine_HaikeiSen`. Resize2, the direction-sign dialog, the loft command and the cylinder command move to the same names at the same time, so the background image is identified identically wherever it is searched for.

I could have left these commands alone and just pointed Resize2 at `DataKind.BaseBackgroundImage`. That would repair the one mismatch but keep several parallel enums, and the same drift would happen again with the next command. Moving everything onto the shared definitions is more edits, but afterwards nothing in these commands is compared against a different enum from the one it was stored with.

The risky edge is data that is already stored. If `BaseDef.FIG_BACKIMAGE` does not have the same integer as the old `DataKind.BaseBackgroundImage`, images in drawings saved earlier would no longer be found after loading the file. The release command would then report nothing to release, and the load command would allow a second image. I still need to look at the numeric values and at how saved files restore `DataKind` before I trust this. `EL_LINE` against `BaseLine` needs the same check. The line-type swap matters less, because the cross markers are temporary rubber-band drawing. Even so, I should confirm that `LineTypeNo.Solid` renders as the old background-line type did, and that `LineColor = 255` still reads as intended. The rest of each element stays as it is: the load command's display level from the profile with its -99 default, the helper line's fixed `DispLevel = -1`, and the undo snapshots taken before the move.

Outside this file, everything that still passes the old enums to `GetElemToDataKind` or assigns them to `DataKind` or `LineType` has to be found and converted. That probably includes drawing, hit-testing or filtering code that branches on the background-image kind, for example to exclude it from selection or from printing. Any of these left on the old value would quietly stop matching.

A test should load an image and then confirm that resize, Resize2, move, reference selection and release all find that same element. It should also check that a second load is refused while the image exists, and that after release the not-loaded message appears again. A further case should save a drawing that contains an image and reopen it, to check that the image is still recognised by its kind.